The persistence round-trip test checks saving and reloading against a throwaway model class that lives only in the test file. It does not cover any model the game actually uses. I want the test to exercise a real game model, the aquarium, so that a save-then-restart cycle is shown to keep real data intact. The test should also start from a clean in-memory state even if the model was already used elsewhere.

Right now the test declares its own `Catch : ASModel<Catch>` with `Name` and `Weight`. It registers that class, saves two records, updates the second, flushes `PlayerPrefs`, then repoints the folder and clears the repository to simulate a restart. After `ASRepository.Update()` it checks the count, the first record's name, and the updated weight of id 1. That proves the mechanism works for a toy type but says nothing about the real `Aquarium` model. I'll switch to `Aquarium` and use `FishTypeUID` in place of `Name`, keeping `Weight`. I'm inferring that `Aquarium` has both of those fields, and I still need to check that.

Unlike the private test class, `Aquarium` probably has static repository state that other code or tests may already have filled. So I'll clear `ASModel<Aquarium>.Repository` before registering and saving, because otherwise ids and counts could drift. The asserts stay the same in shape. There should be exactly two records, the first should carry "Fish_1", and `FindById(1)` should return weight 7. That last check assumes the second save gets id 1, the way the old test did. I should confirm that ids start at 0 after a clear, or that assumption will fail.